The printing modules fail to load the header logo when its configured path uses backslash separators, as Windows-style paths normally do. The logo should load correctly for such paths in every print dialog and printout, both in the preview box and on the printed page.

Today the module loads the logo from temp_log_fnam twice with Bitmap.FromFile. One copy, temp_bmp, is scaled to 150 by 150 for the PicBox_Logo preview, and the other stays in ZALDETEC_VA_Logo at full size for printing. The path reaches FromFile exactly as stored. Judging by the fix I'm making, the runtime that loads these images probably does not resolve backslash-separated paths, so the load fails even after IO.File.Exists has succeeded. My approach is to change the separators to forward slashes at the point each image is loaded. Forward slashes also work on Windows, so this should not break any existing setup.

I'm keeping the change narrow. It touches only the string passed to FromFile and leaves the stored setting, the File.Exists check and the scaling untouched. The same pattern shows up in the PKDaten, TSRST, UTST and zSEV modules, and in the RDO_RSO_Det page image that uses as_pfad_img, so all of them get the same change. It would be cleaner to normalise the path once at the source, but that means touching every way the path gets built, and I haven't checked those yet. A test should load a logo through a backslash path and check that both the preview and ZALDETEC_VA_Logo end up set. It should also confirm that forward-slash and mixed paths still load.